The SiPlus RIC memory card selection no longer fits the updated shared selection-option and conflicting-MLFB wrapper types that other configurators are being moved to. It needs to work with them without changing behaviour. The "none" entry must stay first in the list, stay the fallback when the controller's card is missing, and still be reported as no memory card (null) rather than as an article number.

Today the method that returns the chosen memory card reads MemoryCardSelectionOption.SelectedValue?.Mlfb twice. It compares that value with the "SiplusRic.MemoryCardSelection.None" text id and returns null on a match. Otherwise it returns the value. In Init the placeholder is a PredefinedValue wrapping a ConflictingMlfbWrapper built from that same id, and it is inserted at position 0 of AvailableValues. The shared selection types are changing alongside other call sites such as SelectAccessory and ProduceAccessorySelection. The option probably now offers SelectedMlfb directly, and the wrapper's constructor probably expects a second boolean.

I will switch both reads to SelectedMlfb. That keeps the null-safe meaning the old ?. gave, assuming SelectedMlfb yields null when nothing is selected, which I still need to confirm. I will pass false as the wrapper's new argument for the placeholder, because it is not a real article. I need to check what that flag means, so that the placeholder does not take part in conflict handling or pricing. A test should pin three things: selecting the placeholder returns null, selecting a real card returns its MLFB, and the placeholder is still at index 0 after Init.